Test setup code repeatedly builds an EntityMakerPayload by hand to spawn a completed, owned entity at a ground position. Each copy restates blueprint lookup, lifetime stage, commander/parent, and position. Spawning a test entity should be a one-line call, so fixtures stay short and consistent.

Here the scene setup spawns the Worker at (10, 0, 20) through sim.MakeAndInitializeEntity. It passes a full EntityMakerPayload: Label and blueprint name both "Worker", LifetimeStage Completed, and a SimCreationPayload with Commander and Parent both set to scene.Commander, HasPosition, and HasOrientation. Nearly the same block appears in the production, construction, tech and other test fixtures. Some call sites vary: a few Spawn helpers pass an owner as commander but sim.LocalCommander as parent.

I'm adding a shared SessionSteps.Make(sim, commander, blueprintName, Vector2 ground) and calling it inside the existing SessionSteps.Run block. The parent is an optional trailing argument that defaults to the commander. Vector2 maps x to X and y to Z, with Y at 0. Call sites holding a Vector3 pass .XZ. The helper must keep Label equal to the blueprint name, the Completed stage, and HasOrientation, so the existing tests still pin the behaviour.